The storage tests repoint the global Config paths (chat record DB, skin DB, password XML) at a temp folder but never restore them. Later tests in the same run inherit stale paths into a deleted directory. Each test class should leave the global configuration as it found it.

CommonStorageTests creates a unique temp folder, and its constructor probably redirects static Config fields such as ChatRecordDBFile, SkinDBFile and Pwd_Xml into that folder. Dispose currently only deletes the folder. Config is static, so the redirected values outlive the test instance. Any other test, or the next test in this class, then sees paths pointing into a folder that no longer exists. That makes test results depend on execution order.

I will capture the three values in a readonly field initializer. Field initializers run before the constructor body, so the captured values are the originals, not the temp paths. Dispose will write them back, then call Config.LoadSettings so any state derived from those paths is refreshed, before deleting the folder. I still need to check that LoadSettings doesn't touch the temp folder or fail when the original files are absent. A good check is a test that reads Config after disposal and expects the original paths.